The export-norm form no longer builds. The shared import/export operation-state enumeration now has one common set of state names, and the other export and import forms already use it. This form still switches on the old state names. It also implements the logger listener properties against an interface that no longer declares them, and it refers to the extra-info message box without the namespace that now holds it. The form should compile again and keep its behaviour: the same log lines per phase, the same reset prompts on startup, and a working Cancel during the export phase.

Right now the OperationStateChanged handler in frmExportNorma selects on enImpExpOperationState.Aborted, Check, Done, FillCurrent, FillReference, SaveFile and Startup. The other forms have already moved to the consolidated names: Aborted, CheckFile, Completed, ProcessingData, ProcessingFile, UpdatingDatabase and SubNew. The frmExportRaccoltaGenerica form and the Export and Import namespace forms now use only those. Since this file is left on the old set, every case except Aborted references a member that probably no longer exists, and the form fails to compile. So this is mainly a rename to the shared vocabulary, not a redesign.

The mapping follows the meaning of each branch, and the log text in each branch stays the same. Check logs "Controllo validità del file", so it becomes CheckFile. Done logs the success message, so it becomes Completed. SaveFile logs "Salvataggio del file...", so it becomes ProcessingFile, matching what the machine-export form does for its save phase. Startup resets labProgresso, labFileError and picFileError to their initial prompts, and the other forms use SubNew for that reset, so it becomes SubNew. FillCurrent and FillReference both log "Esportazione elementi in corso..." and map to ProcessingData. That leaves the case with the same member listed twice. It is redundant but harmless, and I keep it in the same shape the machine-export form already uses rather than diverging here.

The Cancel handler needs care. It now sets Canceled and moves the command to Aborted only when the state equals FillReference. Otherwise it just closes the dialog through DialogResult. With the new names there is no separate reference-fill state, so the check becomes ProcessingData. The flagging condition therefore now matches whenever the command reports ProcessingData. If the command sets ProcessingData for what used to be both fill phases, Cancel will flag it in either one, not only during the reference fill. I'll check which states the norm export command actually raises. The comment above that check still mentions FillReference and should be brought in line so it doesn't mislead.

Two other compile problems share the same cause. The three IGlobalLoggerListener members, LogClearedDelegate, MinimalSeverity and TargetArea, need to implement IGlobalLoggerBaseListener instead, because that is where those members are now declared. I'm only changing the Implements clauses. The property bodies stay as they are, and TargetArea keeps its semicolon-separated area list. The class-level Implements line probably still needs a look so it names an interface that actually exposes these members. frmMsgBoxExtraInfo, used to show DumpContent read-only with Cancel hidden, gets qualified as Framework.UI.frmMsgBoxExtraInfo. The other forms refer to Framework.UI types that way, and a fully qualified name avoids touching the file's imports.

I'm not adding compatibility aliases for the old enum names. The enum is shared, the other forms have already moved, and keeping two names for one state would bring back the ambiguity the consolidation removed. A case like FillCurrent pointing to a different value than FillReference would no longer mean anything.

For testing, the form should compile. An export run should write the check, progress, save and success lines to the "CheckFile" and "Export" areas in that order. On open, the dialog should show the initial prompts and the info icon. Pressing Cancel while the command is in ProcessingData should set Canceled, switch the state to Aborted, log the cancellation and raise event 2604. Pressing Cancel in any other state should just close the dialog. A test should also open the dump viewer to confirm the qualified message box still shows the content read-only.